The heat-water wiring diagram does not use the same controller and wiring-system identifiers as the other wiring diagrams. It picks the IDU1 indoor-unit block and the WR2 controller block by a controller-type value with its own name. It adds the closing wiring for the last indoor unit under a wiring-system type whose name does not say it is a heat-water diagram. The sibling diagrams use different names again for what is meant to be the same concept. All diagrams should use one shared set of names, so that the same controller and system produce the same blocks everywhere.

This drawing routine makes three choices from enum values. It inserts the IDU1 block instead of the plain indoor-unit block when the first controller has a non-blank m_Model and its m_ControllerType is ControllerType.Group. In the two controller branches it inserts WR2 when the controller type is Group. For the last indoor unit (iduCount equal to m_SysIDU.Count - 1) it draws the closing section when m_WringSysType is WringSysType.NotJiZhuOnly. The sibling wiring drawers make the same choices under other names: AC_AC or NEW for the controller, and MixedIndependence for the wiring type. It is unclear why the names diverged. The effect is that no single enum member means "the controller that gets IDU1 and WR2" across the diagrams.

The sibling drawers are moving to ControllerType.LC and WringSysType.HeatWater, and the selector-type switch is moving to VRF, Umatch and RoofTop. So I will point this file's three controller checks at LC and its last-IDU check at HeatWater. I could keep the old members as aliases of the new values. That would leave every file still reading differently and keep the confusion alive. Referencing the shared members directly is clearer. I also need to check whether any other code still refers to Group or NotJiZhuOnly, for example when the enum values are set or saved. Those places probably need the same rename, or existing projects could load with a different type.

The conditions stay otherwise the same. The Count > 0 guard and the blank-model check on the first controller are still evaluated first, so an indoor unit with no controllers still gets the plain block. The last-IDU section still fires only once per diagram. A test should pin down four cases: an LC first controller with a model gives IDU1, an LC controller gives WR2, a non-LC controller takes the other branch, and the closing section appears only for HeatWater wiring on the final indoor unit.